The JSON serializer and its string escaper are hard to read and maintain. Nearly every basic operation goes through a helper with an unclear name: string concatenation, enumerator stepping, type checks, property reads, culture lookup, even appending to a StringBuilder. This makes it very hard to confirm that numbers and dates really use the invariant culture, that the known-method set compares names without regard to case, or that escaping does what its comments say. I want this code to read as plain, idiomatic .NET, with the same JSON output it produces today.

The serializer walks a value and produces JSON text. Strings are escaped and wrapped in a quote resource. Numeric types are formatted with a format provider. DateTime uses a fixed format string from the resources. IDictionary<string, object> goes to ToJsonString. Non-generic dictionaries and enumerables are written with a comma flag, and their enumerators are disposed in a finally block. Other class types with public instance properties become objects, and anything left over becomes its escaped text in quotes. A second serialize method repeats this with different resource ids and no object branch. EscapeString maps quote, backslash and the common control characters to short escapes, writes other characters outside the printable range as a numeric escape, and copies the rest. The problem is that almost all of this is hidden behind calls like KeyCombiner.jjf, StaticHolder416.rml, EnumeratorAdvancer.kcn and InstanceHolder191.lqp. So reading the method does not tell you what it does.

From the argument shapes and the comments, these helpers look like thin one-line wrappers. The three-string combiner is a concatenation, rmj is EscapeString, rml is the recursive SerializeValue, kcn and kru are MoveNext and Current, and rmb, rlx, rlz, rmd, rmf and rjh are IsClass, IsPrimitive, the string-type check, GetProperties, CanRead and GetValue. I will write the direct calls instead. I could keep the helpers and just rename them, but that leaves an extra layer over framework calls that are already clear. Calling the framework directly removes the indirection completely. I will add System.Globalization so that CultureInfo.InvariantCulture can be named in place of InstanceHolder184.lqb().

Two spots need more care than a straight rename. The first is KnownMethods. It is built with a comparer returned by ConfigSource.kab(), which tells the reader nothing. I will pass StringComparer.OrdinalIgnoreCase explicitly. I still need to confirm what kab() returned, because if it was case-sensitive, lookups will now match more. The second is the format provider. I am assuming lqb() returned the invariant culture. If it returned the current culture, numbers and dates will change under non-English locales. That is exactly the behaviour I want pinned down, but I should check before relying on it.

The edge cases I must keep are as follows. The comma flag is cleared only after an entry is written, so an empty dictionary still gives just the two braces. Unreadable properties are skipped without touching the flag. A getter that throws, including an indexer that GetValue cannot call without arguments, is dropped by the existing catch rather than failing the whole value. Dictionary keys go through ToString and EscapeString, so non-string keys still become quoted names. EscapeString returns empty for null or empty input, which also covers a fallback ToString that returns null. The control-character branch must still widen the char to int before formatting it with the format resource. Otherwise it would print the character itself.

At the end of the file, the method that needs License now throws InvalidOperationException directly, with the same message resource. It awaits CallWebServiceAsync as an extension call, with ConfigureAwait(false) and the token passed on unchanged. The name of the extension method needs a check against the helper it replaces, StaticHolder403.rll. Nothing outside this file should need to change, since every signature stays the same.

Tests should run the serializers under a culture with a comma decimal separator, checking that doubles and decimals still use a dot and that DateTime uses the fixed format. They should cover empty and multi-entry dictionaries and lists for comma placement. They should use an object whose getter throws, and check that the property is skipped cleanly. They should escape each special character plus one character outside the printable range. They should also check that KnownMethods finds a name given in a different case.